The AuthService code that previews and exports a profile's local data no longer compiles against the current LocalDataService, whose guest flag is now named differently. It also imports a namespace it no longer needs. Preview and export must build and behave as before.

AuthService passes the guest flag to LocalDataService.BuildPreview and LocalDataService.ExportToZip as the named argument isGuestMode. The value is true when no target profile exists (target is null). LocalDataService has probably renamed that parameter to isGuest, so both named arguments now fail to resolve. Renaming the argument at each call site is the smallest fix and leaves the meaning untouched. I could switch to positional arguments, but keeping the name makes the boolean readable. In ExportToZip the named argument sits in the middle of positional ones, so it has to stay in its exact position.

The using for GarmeVo.Core.Runtime looks unused here, and I am dropping it. I still need to confirm that nothing else in the file depends on it and that no other callers still use isGuestMode. A test should check that guest and profile previews and exports still pick the right folder and set RequiresPassword as before.